Several test classes use domains, passwords, temp folders and doc comments that carry leftover numbers from the order they were written in, such as "run5.test", "mail6.test", "pw6" or "Job 9". These numbers mean nothing to a reader. The fixtures should be renamed after what each class tests, so that they read plainly and stay consistent across the suite.

In RunTests the Domain constant is "run5.test". Row copies the example mailbox into a temp folder named "run5", and the report assertion builds the expected mailbox path from that same "run5" folder. The "5" is a stray sequence number, and so are the similar suffixes in Step2Tests, MailTests, ContactsCalendarTests, OutlookTests and DomainTests, along with the "Job N" phrasing in their summaries. I'm renaming them across the board. Here that makes the domain "run.test" and the temp folder "run".

The one thing I have to keep straight is that the folder name passed to Step2Tests.CopyExample and the folder in the expected Report.csv path always agree. If only one of them changes, the cell comparing the path against "dan.nsf" fails. I'll change both together. I'm not switching either to a shared constant, because the other classes also spell their names inline and I want them to stay alike. The new names still differ between classes ("run.test", "mail.test", "contacts.test", "step2.test" and so on), so store accounts and temp folders probably won't collide. The existing assertions, if they pass as before, are the check that nothing depended on the old names.